During a firmware update, if the device never signals that it is writing to storage within the 30-second wait, the whole update fails with a cancellation error. That wait should be best-effort: on timeout the update should carry on, and it should abort only when the user cancels.

In two places in UpdateFirmwarePopup, the update subscribes to obnoZa.WritingInStorage and awaits a TaskCompletionSource. A registration on a token linked from the caller's ct and a 30-second timeout token calls TrySetCanceled on that source. Because both tokens feed the same registration, a timeout and a real user cancellation look identical. Either one makes awaiting tcs.Task throw an OperationCanceledException, which bubbles up and ends the update. The 30-second limit was meant as a ceiling on waiting, not as a reason to fail.

I'll wrap each await so it catches OperationCanceledException only when ct has not been cancelled. A user cancel still propagates, and a plain timeout just falls through to the next step. I'm keeping the existing linked-token setup rather than restructuring it or adding Task.WhenAny, because the exception filter is the smallest change that tells the two cases apart. The finally still unsubscribes the handler in both paths. A test should cover three cases: a timeout without the event lets the update continue, a cancel through ct still aborts, and the event firing completes normally.